In BoosterPackScene, the local that holds the BOOSTER_MSG_INFORMATION text is named `_msg_table`, so it reads like a message table when it is really a single message string. Give it a name that matches what it holds, so the auto-open notice check is easy to follow. Behaviour must not change.

The setup code in BoosterPackScene fetches the BOOSTER_MSG_INFORMATION message from Singleton<MessageTableAccessor>.Instance.getMessage and stores it in `_msg_table`. It calls OnNotice only when that string's Length is at least 10, and the comment above says shorter text, including empty, skips the navi window. Because the variable is named `_msg_table`, a reader can think the check counts table entries instead of characters, and that clashes with the comment. I want the name to say it is the information message, so `_info_msg`. This is the same kind of cleanup as the other small local renames going in alongside it.

This is a pure rename. The getMessage call, the `>= 10` comparison and the OnNotice call stay exactly as they are, so the boundary stays the same: a 10-character message opens the notice, and a 9-character or empty one does not. The variable is local to this block, so only its two uses change. A test, if one exists, should pin that 9/10 boundary.